In MenuBonusTab, the methods that slide a bonus tab in and out keep their TweenPosition in a local named `p1`. The name says nothing about what it holds, and the same opaque name shows up in both the show and hide paths, which makes the snap-then-play sequence harder to follow. I'd like the local renamed to something descriptive so both routines read clearly, with the tab animations and the sparkle behaviour left exactly as they are.

Both routines first return early when `_obj` is inactive, then fetch the TweenPosition into `p1` and enable it. The show path plays forward with duration 0 to snap the tab to its start. It then calls Reset, sets the stagger `_delay` and a 0.3 duration, plays forward again, and hooks onFinished to enable KirakiraForNGUI. The hide path does the same sequence backwards with no delay and then clears `m_is_show`. Nothing here is broken. The only problem is that `p1` suggests a numbered series of tweens or points when there is just one TweenPosition per tab. I'm renaming it to `tween` in both methods. That fits the variable's type and sits well beside the existing `kirakira` local.

This is purely a rename. Every call stays the same, in the same order with the same values: Play, Reset, delay, duration, and the onFinished delegate. The delegate's parameter `x` and its closure over `_obj` don't touch the renamed local, so it needs no change. The name is local to each method, so no other code in the project is affected, and the comments already say "the tab" rather than the variable name. I don't expect new tests. At most, a manual check that tabs still slide in with the stagger delay, sparkle when they finish, and slide back out would confirm the behaviour is unchanged.